The battle token factory exposes its move helpers under numbered-suffix names such as unitMove_1, effectMove_1 and effectMove_2. These names say nothing about how the variants differ and make every battle sequence harder to read. Callers should use one plain name per move kind, with identical behaviour.

In this file, both guard branches queue a slide of the defender through BattleToken.unitMove_1. The target is (-_defenseUnitX_2 - 40) * _rev and the slide takes 0.2 s, so the defender ends 40 units beyond its warp position on its own side. The suffix is the only odd part. The variants most likely differ only in their parameter lists, so plain overloads under one name can replace them. That is better than inventing descriptive suffixes for each. I keep every argument unchanged, so positions, durations and mirroring by _rev behave exactly as they do now.

The same rename has to happen in every other BattleTokenData partial that calls the old names, including the dragon, gun and elemental sequences. It also covers comments that mention effectMove_1. I still need to check that merging the effectMove variants into overloads causes no ambiguous overload resolution. A test should confirm that the guard slide still produces the same target x and 0.2 s duration.